The squad panel and each soldier's panel in the menu do not show the selected squad's soldiers. The player should see each squaddie's model, with their gear and gun, plus name, class and level. The model should follow the player from the squad panel into that soldier's own panel.

Today the test menu scene builds the squad panel and four soldier panels with only jump buttons and gear tabs. Nothing on them presents the soldiers. I plan to give each panel a soldier preview per index, holding a Name, Class and Level. Each preview starts inactive, because it spawns its model when it is enabled. The slider already knows when a panel comes into view. At that point, once the selected squad exists, it can toggle every non-creation preview off and back on. That re-spawns the models from current save data. A squad that is not created leaves the previews off. I prefer this to refreshing the previews constantly. It also avoids baking models into the scene before any squad exists. Creation-mode previews stay untouched so squad creation keeps its own flow.

The test should pin down several things. After creating a squad, the first preview's name starts with "Ann ". The second preview's soldier model is parented to that preview. Its gun index matches squaddie 2 of squad 1. Jumping to Soldier2 moves the same soldierMan under the Soldier2Panel preview, so the model is shared rather than duplicated. The error count must stay at zero throughout.